The TCP connectivity check reports a host as reachable and records a round-trip time whenever the connect attempt finishes within PingTimeoutMS, even when the attempt actually failed, for example when a closed port refuses the connection quickly. The check should count only attempts that really established a connection as successful, so monitoring stops showing false "up" results with misleadingly fast response times.

Both TCP probe paths call tempsock.BeginConnect and then wait on AsyncWaitHandle.WaitOne(s_input.PingTimeoutMS, true), taking the boolean as the success flag. That wait only tells me the asynchronous operation completed within the timeout. It says nothing about whether the connection succeeded. A refused or unreachable connection often completes quickly, so rslt becomes true and the code goes on to report success with a short elapsed time. The outcome only shows up when EndConnect is called, which throws SocketException on failure. Right now nothing calls it.

I will keep the IAsyncResult and call EndConnect only when the wait returns true. If it throws SocketException I set rslt to false, so the existing "determine if success" branch treats the attempt as a failure. On timeout I leave things as they are and do not call EndConnect, because it would block until the pending connect resolves. The same fix goes into both probe blocks, and sw.Stop still follows the check. Other exception types, such as ObjectDisposedException, still propagate as they do today. Tests should cover three cases: a refused port reports failure, a listening port reports success, and an unresponsive address times out as failure.